The communication and NetIO endpoint lookups decide whether a program's device "has an IP address" by a bare null check. That should follow the device's own notion of having a usable address, so that a device without one yields no endpoint and no connection attempt is made.

Today CommEndpoint and NetIOEndpoint build an endpoint only when mDevice is not Nothing and mDevice.IPAddress is not Nothing. A port of 0 becomes 54491 or 54489. The comment already promises Nothing "when the device has no IP address", but a plain null test only covers that if the address object is always Nothing when unset. Probably the device can carry an address value that is present but not meaningful. Then these functions would hand a useless endpoint on to Connect. I could widen the null check in each place. It is cleaner to ask the device itself through HasIPAddress, so the rule lives in one spot and both endpoints agree.

The device check and the port defaulting stay as they are. Other places that test mDevice.IPAddress directly probably should use the same property, and I still need to look at them; the new subscription code that sends requests to the device does not test it but is handed a ready IPEndPoint. A test should pin down three things. A missing device returns Nothing. A device without a usable address returns Nothing from both functions. A device with an address returns the default port for 0 and keeps an explicit port.